Several public enums carry duplicate alias members that share a value with a canonical member. PrintAlign has Start and End alongside Left and Right, and the form contracts have others such as Flag, Choice, Normal and Stack. Because two names map to one value, ToString and serialization can return either name, and call sites mix spellings for the same thing. Each value should have exactly one name, and every caller should use that name.

Right now PrintAlign declares Start = Left and End = Right. The stocktaking print provider builds its column list with End for the number, book, counted, difference, price and value columns and Start for code and name. Unit already uses Center. Other enums do the same thing. CustomFieldType, FormEditor, PinnedPlacement, SectionArrangement, SectionTone, FieldLabelPosition and LabelWidth all carry aliases. Aliased enums are ambiguous: Enum.ToString and GetName may return either name for a shared value. They also keep two vocabularies alive in the code. I'm dropping the aliases instead of marking them obsolete, because keeping them would leave the ambiguity in place. For this provider the fix is mechanical. End becomes Right and Start becomes Left, and the values stay identical, so the printed layout doesn't change. The stock movement and sales order print providers need the same edit. The form code also has to move, for example from FormEditor.Flag to Checkbox, from Choice to Select, and from SectionTone.Normal to None.

The main risk is persisted data. If any stored layout or JSON holds an alias name such as "Flag", "Stack" or "Normal", parsing it by name will fail once the alias is gone. Those stores probably need a migration or a lenient read, and that still needs a look. Once the aliases are removed, the compiler will catch every code reference I miss. A test should render a stocktaking document and assert the column alignments: Right for numeric columns, Left for code and name, and Center for unit.